When I leave a bonus category's results and go back to the bonus category menu, the menu fades back in but no longer shows its counts. It should show them again whenever the menu comes back into focus, so the category menu always looks the same as on first display.

FadeInLastMenu takes the last menu, resets each canvas group's alpha to 1 and calls SetBarContext with its selected button. It knows nothing about which menu it restores. So when the bonus category menu comes back, the Youtube search bonus component is never told, and whatever it uses to show category counts stays hidden. I check last.MenuModel for null and compare its Code to MenuCode.BonusCategory, and only then look up SearchBonusComponent with FindObjectOfType and call CategoryMenuGotFocusBack, a new method. The null-conditional guard covers scenes that lack that component. Keeping this in the menu manager, instead of having the bonus component poll or wrap every fade, is the only spot that always runs on return. FindObjectOfType is slow, but it runs once per fade-in and only for this menu.

In the bonus component I also rewire _currentMenu.OnButtonClick to GoToCategoryResults after ShowBonusMenu, so clicks on the re-shown category menu still open results. A test should return to the category menu and check that the counts show and a click navigates. It should also check that other menus fade in as before.